The calculation tests and the bonus tests each carry their own private copy of the same setup. That setup opens a 2024 file with table-driven health and employment insurance rates and a fixed pension rate. The two copies can drift apart. The setup should live in one shared place so both suites configure the company identically.

In CalcTests, OpenWithTableRates calls TestApp.OpenNewFile(2024). It sets shahoritsu_auto and koyouritsu_auto to 1 and kousei_ritsu to 18.3 through SystemData.Update, switches to the file and returns it. The bonus tests have an OpenFile method that does the same steps but returns nothing. It also has a fuller comment naming the table rates (健保 9.98%, 介護込 11.58%, 雇用保険 6/1000). The duplicates exist only because each class grew its own.

I'll move one public static OpenWithTableRates into TestApp, next to OpenNewFile. It returns the KyuyoFile so callers that want it can keep it, and I'll carry the rate details into its doc comment. Then I'll delete both private copies and call TestApp.OpenWithTableRates from MonthlySlipTakesInsuranceAndTaxFromTheTables and from both bonus tests. The behaviour doesn't change, so the existing expected amounts must still pass as they are. No new test is needed.